Every multi-report period panel (financial summary, sales summary, tax collected, employee time sheet, sales detail) carries its own copy of the stacked-table layout and its own refresh override listing each grid by hand. Adding or reordering a report means editing both places, and they can drift apart. Each panel should only declare which reports it shows, in order, and get the layout and the refresh for the period from shared code.

Today FinancialSummaryReportPanel derives from DateRangeFilteredReportPanel. Its designer builds its own tlpReports TableLayoutPanel, sets Dock Fill on each grid and owns a components field and a Dispose override. Its refresh calls base.refresh and then refreshControl on paymentSummaryGridView1, gridPaymentsByType and gridGiftCardActivity. The four sibling panels repeat the same pattern with their own grids. I want a shared base, StackedReportPanel, between these panels and DateRangeFilteredReportPanel. It owns tlpReports. Its AddReports(params ...) sets the row count, gives each control an equal percent row, docks it to Fill, places it in the next row and remembers it. A single refresh override then loops over the remembered list. I prefer this to a virtual list of controls, because it keeps the row order and the refresh order identical by construction.

Each panel calls AddReports right after InitializeComponent, and its designer loses tlpReports, the Dock settings, components and Dispose, since the base now handles them. The base has its own InitializeComponent, and it runs first, so tlpReports exists before AddReports touches it. It's probably worth confirming that the base designer leaves RowStyles empty, or the percentages would be added on top of existing rows. AddReports is meant to be called once per panel. A test should check that each panel ends up with one row per report in the given order, and that refresh reaches every report.